Some local variable names in the Modbus slave driver code are unclear or misleading, and this makes the register handling hard to follow. Loop variables over current states are called `h`, a restored value is `value_`, and in the driver a device's address is held in a variable named `registerAddressInDevice`. These should be renamed to say what they actually hold, without changing any behaviour, so that readers do not misread which address is being used.

In the extension methods, three loops walk `ListCurrentStates.StatesCollection` and call `UnsetState` with `h.State`. The name `h` says nothing about the item, which is a state entry. I'll call it `state`, so the call reads `state.State`. It's a bit repetitive, but it is accurate. In the restore path, `value_` holds `reg.Value.ToString()` before it goes into `CreateState(Constants.VALUE, ...)`. The trailing underscore looks like a workaround for a name clash. No other `value` local appears in that block, so plain `value` should compile, though I'll let the compiler confirm there's no clash in the enclosing scope. Nothing else in these methods changes: the unset-then-write order, the delay and the state creation all stay as they are.

The misleading name that matters most is in the driver. `registerAddressInDevice` is read from the parent device's `Constants.ADDRESS` setting. It is the device address, and it is passed as the first argument to `GetHoldingRegisterValue`. Calling it `deviceAddress` keeps it from being confused with the register address next to it. Both the settings-update path and the add path need this. In the delete path, `register` becomes `registerAddress` for the same reason. These are pure renames, so existing tests should pass unchanged. If anything, a test should check that `GetHoldingRegisterValue` receives the device address first and the register address second.